The settings tests for WallParamSet and WallFloorSet claim more than they check. Their summary and names say that rules or floor tables "saved on closing" are read back, as if the WPF windows ran, but the windows never run in these tests. The names and summary should describe what is actually exercised, so readers do not trust coverage that is not there.

Today the class summary says these are the settings the commands edit "as their windows load and save them". Two test names, WallParamSet_rules_saved_on_closing_are_read_back_from_beside_the_model and WallFloorSet_floor_table_saved_on_closing_is_read_back_with_its_levels_models_and_YBZ_points, suggest the closing handlers run. The bodies only open a new model and load the WALL001001 rules or the WALL001002 table through the same store the WPF windows use, so what they really check is the round trip of the settings file beside the model. The same overclaiming is being trimmed in sibling test files, for WallMemberReinChange and the CmdWallCalTextSet OK path, so this is one consistent cleanup.

I am renaming the tests after the types they actually exercise, WALL001001 and WALL001002, and dropping "on closing". The summary becomes about the settings files and their round trip through the store the windows load and save with. The test bodies stay as they are. Nothing else should depend on these method names, though that probably still needs a quick check.